The COM event sink helpers in Garletor.Pelmetra pass their event arguments through parameters with meaningless names such as A_1, A_2 and A_3. Anyone writing a handler for progress or status events has to guess which integer is the bar, the value or the bounds of the range. The parameters should have descriptive names, and the doc comments should match them, so that the event contracts read clearly.

Right now ProgressChangedEvent(int A_1, int A_2), StatusTextEvent(ref string A_1) and ProgressSetRangeEvent(int A_1, int A_2, int A_3) forward their arguments unchanged to the matching delegate fields when those fields are not null. The doc comments already explain the meaning in prose: the first argument of ProgressSetRangeEvent picks the bar, the same number appears first in ProgressChangedEvent, and the status string is passed by ref so a handler can replace it. The names themselves say none of this. I'll use nBar and nVal for the change event, bstrStatus for the status event, and nBar, nMin and nMax for the range event, and update the comments that refer to A_1. Another sink helper uses first/second/third and gets the same names, so the two stay consistent.

This is a rename only. The null checks, the by-ref passing back to the component, the argument order and the delegate calls stay as they are. Because C# parameter names can be used by callers with named arguments, I should search for any call site that names A_1 or first. These methods are probably invoked through COM, though, so that is unlikely. While I'm at it I'll tidy the vague locals in the connection-point Init and the add/remove code (tmp, pCP, li_Cookie) and drop a redundant cast. I'll also fix the UpdataAnalysisStatistics typo along with the comments that mention it. Existing event tests should pass unchanged. If there are none, a test that raises each event with distinct values and checks that the handler receives them in order, and that a replaced status string comes back, would pin the behaviour down.